The neighbour handling in the block mesh code is confusing to read. The doc comment on `setMesh` says neighbours arrive as left, right, top, bottom. The local flags are named to match, yet the mesh choice only makes sense if the slots really mean something else. Comments even admit that `topIsFree` and `bottomIsFree` mean other things than their names say. The lid controller and the island-merging comment have the same problem. I want names and comments that describe the real neighbour order, so this logic can be maintained safely. Which mesh or lid each block shows must not change.

Today `setMesh` reads slot 0 as left, 1 as right, 2 as top and 3 as bottom. The branches then work on combinations that only fit another layout. The "single" case fires when slots 3 and 1 are both free. Slot 2 chooses between the Bottom and Middle variants. Slot 3 alone chooses the Left variants. Read with the current names, a free bottom neighbour would produce a *Left* mesh, which makes no sense. Read as top, right, bottom, left (a clockwise order), it all fits: both sides free gives a single piece, a free left gives a left piece, and a free bottom gives a Bottom variant. So the flags are mislabelled, not wrong. That order probably comes from `blockNeighbours`, but I still need to check that it really returns top, right, bottom, left before I write it into the doc comment.

I'll rename the locals by index rather than rewrite the branches. Slot 0 becomes `isTopFree`, slot 2 `isBottomFree`, slot 3 `isLeftFree`. Each branch then tests the same slot as before, only under an honest name. The misleading pair becomes `sidesFree` (left and right) and `topAndBottomFree`. That lets me drop the apologetic comment and word the remaining one plainly. I could instead reorder what `blockNeighbours` returns to match the old comment. But that would touch every caller and risk changing behaviour. Renaming keeps the risk close to zero.

The same mislabelling is in `BlockLidController.setLid`, which documents the same order, so it has to move with this. Slot 0 is really the top neighbour, and a connected top hides every lid piece. The shooty-block exception sits on slots 1 and 3, which are right and left, not right and bottom. The single-lid and straight-lid conditions become conditions on the left and right sides. In `attachNearbyIslands`, stepping by two visits indices 0 and 2. That is top and bottom, not left and top, so the comment there needs correcting. I'm not changing which neighbours it visits.

Since this is meant to be behaviour-neutral, a test should cover every combination of free and connected across the four slots. For each, it checks that `setMesh` picks the same mesh and `setLid` activates the same lid, and that the ending lid is rotated the same way. It should also build a small level, check which physical neighbour `blockNeighbours` puts in each slot, and fail if that order ever drifts from the documented one.